On the level map, a non-tutorial level's stage area only lists the Pickup, Time Trial and Puzzle quests. The game also has a Photo quest, but it never appears as a stage quest, so players can't see or pick it from the map. Non-tutorial stages should offer the Photo quest too.

Right now the stage area builder picks its quest list from level.IsTutorial. A tutorial level gets only QuestType.Tutorial. Every other level gets Pickup, TimeTrial and Puzzle. For each entry it adds a UI_StageQuest named after level.SceneName plus the quest type. The scene setup already gives the quest controller a photoQuest ("Take a photo"), but no UI_StageQuest is ever made for Photo, so nothing on the map leads to it. The smallest fix is to append QuestType.Photo to the non-tutorial array, and the existing loop then builds its entry with no other branching. Tutorial levels should stay as they are.

Anything that counts stage quests or relies on their order may need another look. Photo goes last, so the indices of the existing three don't move. A test should check that a non-tutorial level's area has an entry named after SceneName plus "_Photo", and that tutorial levels still list only Tutorial.